When leftover backup LUN snapshots are cleaned up, the code does not know which host each snapshot was exported to. Today it unexports with a placeholder host that has empty fields. Cleanup should take such snapshots out of their LUN group without needing a host, and the tests should cover snapshots still exported over both iSCSI and Fibre Channel.

The cleanup loop over `hwLunSnapshots` calls `UnexportBackupLUNSnapshot` with a placeholder `new HwISCSIHost("","")`. It only does that because the method logs `iscsiHost.IQN`, so the host must not be null. The unexport step therefore pretends to know a host that it has no real value for. I'll unmap through the `LunGroupService` singleton instead, calling `UnMapIScsiSnapshot` with the client, host name, port, snapshot id and `LunId`. That works from what the snapshot itself records. Passing a better fake host would keep the same dependency on a value we don't have.

The test setup has to change too. It currently exports the iSCSI snapshot of LUN "11" and then unexports it right away, so nothing is left for cleanup to handle. I'll leave that export in place. I'll also create a second snapshot of LUN "12" and export it to an `FcHost` with an empty port array, so cleanup meets both an iSCSI export and an FC export. Whether `UnMapIScsiSnapshot` also removes an FC mapping, and how an empty port list is treated on export, still needs a look. The test should pin down that both snapshots end up unmapped and deleted without any host being supplied.